The term-deposit confirmation screen keeps the deposit tenure in a field named TdrRecuringNumOfDays. That name suggests a recurring count of days, but the field actually holds the "Tenure(Month)" value and is shown on the months label. The name misleads anyone reading or changing the screen. It should describe what it holds. Nothing the user sees should change.

Right now the class copies tdDetails["Tenure(Month)"] into TdrRecuringNumOfDays when that key is present. The view setup then puts that string as-is onto the tdmonths TextView, and the existing comment says there is no conversion. So the value is a month count taken straight from the details dictionary. The "recurring" and "days" parts of the name describe neither its source nor how it is shown. I'm renaming the field to TdrTenureMonths, which matches both the key it is read from and the label it fills. I'm also updating the comment above the label assignment so it names the new field.

This is a pure rename of a private field. The assignment, the key check and the label binding all stay as they are. Because the field is private, the compiler should catch any reference I miss, and no other class can depend on the old name. I'm leaving the tdcurrencycode comment alone: it says no key ever fills TdrAccCurrency, and that is separate from this rename. If the screen has a test, it should check two things. A "Tenure(Month)" value should appear unchanged on tdmonths. When that key is absent, the label should stay empty.